Callers that open the manage-tags-and-workspaces dialog for an element cannot choose whether it stays above other windows or shows in the task bar. They have to set that on the returned dialog themselves. Also, opening the modify-workspace dialog requires passing a result callback even when the caller has no use for one.

Today ManageBusinessTagsAndWorkspaces(IData element) builds the dialog and returns it. Every caller that wants it kept on top or listed in the task bar has to set TopMost and ShowInTaskbar on the result. I'll add an overload taking topMost and showInTaskBar. It calls the existing one and then sets the two properties, so the construction and the Closed handler that clears ManageTagsDialogActive stay in one place. I'm not copying that setup into a second body. It also leaves current callers untouched.

For ModifyWorkspaceDialog I'll default callbackMethod to null rather than add another overload. That means wherever the callback is invoked it has to handle null, and I still need to check that inside the method. Other files are changing along with this: a SelectWorkspacesControl overload without the lock predicate, and qualifying Data as MoreQuameLia.Data in the toolbar. A test should check that the new overload sets both flags and still marks the dialog inactive when it closes, and that ModifyWorkspaceDialog runs with no callback.